The issue type detail control's full behaviour needs to live in its own code-behind file: image upload, preview, 32 by 32 thumbnailing, file validation and session-held images. This file should become a plain editor for an issue type's name and active flag, with no Preview button and no session image, and should pick its save path from whether an entity is loaded. The full implementation must stay intact elsewhere, so that the image workflow is unchanged for users while this file stays small and easy to follow.

Today this file holds the full UCIssueTypeDetail. It keeps an IsFileSelected flag in view state. Page_Load sets the adding message and reads the imageid query string only on the first request, and it attaches the Preview, Submit and Return handlers on every request. BindData copies the stored image into BTSession.Image and points PreviewImage at the session image handler with a random d parameter. SaveAdding refuses to save without a previewed or valid uploaded image. SaveEditing replaces the image on a valid upload, falls back to the session image otherwise, and only warns on an invalid upload.

That whole implementation, comments included, is being set up as its own file with the same class in the same namespace. It must not be lost. So I move it verbatim, using Unity and BugTracker.InfoBox included, and I leave this file as a compact name and IsActive editor. Trimming the image logic in place and keeping one copy is another option. I'm not taking it because the point is that both forms exist. Which file the project actually builds still needs a check, since two partial classes with the same members would clash if both were compiled.

In the slimmer form, Page_Load always resets ActionInfoBox to "Ready" with an Information type, wires the buttons first, and only then reads the query string on the first request. The key now comes from Globals.QueryStringName_IMAGEID rather than a literal. BindData no longer touches the session or PreviewImage, and it calls SetInfoBoxUpdating itself once a row loads. The adding and updating helpers also set the Submit caption, so InitButtonPanel no longer reads IsEdit and only shows and wires Submit and Return. Save picks SaveAdding when Entity is null and SaveEditing otherwise, so IsEdit is no longer consulted. This file's usings move to Microsoft.Practices.Unity and add System.Web.UI, BugTracker.WebUX.ASCX and BugTracker.BusinessLogic.Enumerations. Whether those namespaces resolve in the build needs a look. A serializable ImageVM class appears but nothing in this file uses it yet.

Some edge cases change and deserve attention rather than silent acceptance. An imageid that is present but zero or non-numeric now sets neither the adding nor the updating message, because SetInfoBoxAdding only runs when the parameter is empty. In the moved file, add mode is still the default. A row id that loads nothing behaves the same way. The 50-character EnsureMaxLength before Encode, the UtcNow timestamps, and reloading by RowGuid after insert or update all stay as they are.

Elsewhere, the container now registers BugTrackerEntities per resolve instead of sharing one context. That matters for the moved file's image path, where the image handler serves pictures while pages load in parallel. It does not change what this file calls: Resolve of IIssueTypeService, then LoadById, InsertObject, UpdateObject and LoadByGuid.

Tests should pin down several things. The moved file still requires an image on add. An invalid upload on edit warns without blocking the save. A page with no imageid shows the adding message and a Save caption. A valid imageid loads the name, checkbox, Update caption and editing message. For this editor, a submit with no Entity inserts a row and then flips the page into update mode, and a submit with an Entity updates it and reloads it by RowGuid.